The internal helper that reads values such as the LDAP user id and the Ralneren token is named as if it read an "update" XML file, but it actually reads the login cache XML. The misleading name confuses readers and should reflect the file it reads.

Right now GetLdapUserId and GetRalnerenToken both go through GetUpdateXmlInfo. That method resolves its path from LoginCacheXmlPath, returns an empty string when the file is missing, and otherwise returns the text of a direct child of the root element. Nothing about it involves an update file, so the name points readers at the wrong source. The behaviour is fine; only the name is wrong. I'll rename it to GetLoginCacheXmlInfo so it matches LoginCacheXmlPath. I'm not splitting it or generalizing it to take a path, because it has one clear job and its callers read one known file.

The method is internal, so other code in the same assembly, or in test assemblies given access, could call it by the old name. That is probably limited to this class and maybe its tests, but I still need to search the project for GetUpdateXmlInfo and update every call site. The XML doc comment, the empty-string fallback and the malformed-XML throw stay as they are. Existing tests should keep passing after the reference is renamed.